The class-up confirmation popup checks the player's gold against the wrong price. It uses the ordinary reinforce cost for the item's current level, not the cost of the class-up step. Players can be sent to the shop, or allowed through, based on the wrong amount. The check should use the real class-up price.

Right now the popup reads tempLevel and tempClass for the selected slot and computes needGold as GetReInforceNeedGold(tempClass, tempLevel). It then compares that against the encrypted gold balance. An exact match still counts as too little and goes to the shop. That is the regular per-level reinforce price, but class-up is the step past the top level. Its cost probably lives at the entry one beyond iMAX in the reinforce cost lookup. So I pass iMAX + 1 as the level while keeping the current class.

I prefer the fixed iMAX + 1 over tempLevel + 1. It does not depend on the item sitting exactly at max when the popup opens. I still need to confirm that GetReInforceNeedGold accepts iMAX + 1 without going out of range. I also need to check that the code which actually deducts gold for class-up uses the same amount, so the check and the charge agree. The strict "more than cost" rule stays as it is.

A test should cover an item at max level in a given class and assert that needGold equals the class-up price. With gold equal to that price the player goes to the shop. With one more gold the class-up proceeds.